On the home screen, a failed refresh leaves the refresh indicator spinning forever. Selecting a counter before the counter list has loaded crashes. The user-info alert also shows the user's password next to the email and title. It should show only the email and title.

The refresh method's catch block only calls Logs.Log(e), so IsRefreshing keeps whatever value it had. If the failure happens before it would normally be reset, the spinner never stops. I set IsRefreshing to false in the catch and keep the rule that the screen holds its previous values. I leave the reset inside the catch rather than moving it to a finally, which keeps the success path as it is. In the selection code, Counters.Any runs even when Counters is still null, so I add a null check before looking for the previously selected item.

The alert command joins Email, UserTitle and Password from _workContext.CurrentUser. I drop Password so the dialog shows only the email and title. Tests should check three things: IsRefreshing is false after a refresh throws, selecting with a null Counters does not throw, and the alert text no longer contains the password.